The quick-match AI script that fires tournament abilities for the computer side is hard to read and review. Its long per-ability chain uses single-letter or meaningless local names: the current ability id, every spawned shield, speed-up and sparta object, the meteor spawn point, and the counter in the combo ability. Reviewers have to trace each block to learn what a variable holds. I want these locals to say what they hold, with no change at all to how abilities fire, their timers or their odds. Related scripts should get the same readability pass.

The ability loop reads each entry of `AWE_trueGlobal.AITournamentAbils[lev][j]`, skips -1, and stores the value in a local called `l`. A long else-if chain then compares `l` against ability codes such as 0 for mine, 1 for shield, 2 for speedup, 18 for cow, 100 for autominer, and so on up to 312. Each branch checks a slot in `timers` and resets it afterwards, though some slots are shared, such as rocket and turret both using `timers[37]`. `l` looks a lot like `1` in this font, and `l == 1` next to `l == 100` is easy to misread. So the first rename is `abil`. That matches the name a sibling quick-match AI script is getting for its random ability pick, which keeps the two scripts consistent.

Inside the branches, every instantiated object is called `d`. That covers the shield in the shield, auto-shield and combo branches, the speed-up object in speedup and combo, and the sparta object. I'll name each one for its prefab: `shield`, `speedUp`, `sparta`. In the meteor shower branch, `ball1` holds the point above the chosen player where both the meteor and its smoke appear, so `where` fits. In the combo branch, `h` counts players. On team1 the loop breaks when the count reaches 7, before applying the red card, so only the first six get a red card. On team2 only the player reached at count 7 gets the chance of a shield or speed-up. I'll call it `seen`. It is reset to 0 between the two loops, just as `h` is now.

This is purely a naming change. I won't merge the duplicated shield-spawning blocks into a helper or turn the else-if chain into a switch, even though the repetition invites both. Either would change structure and make the review much harder to check line by line. Keeping it to renames means each branch can be compared one-for-one with its earlier form.

The C# scoping rules need care. Reusing `shield` in sibling blocks is fine: the if and else of the shield branch, the two team blocks of auto-shield, and the two separate ifs in combo. But a local can't share a name with a local in an enclosing scope. I still need to look through the rest of `Update`, and any fields, to make sure nothing called `abil`, `shield`, `speedUp`, `sparta`, `where` or `seen` is already declared higher up. A field with the same name would compile but be silently shadowed. `where` is only a contextual keyword, so it is a legal identifier outside query expressions. I'll also confirm that every use of the old names inside each branch is renamed, so no stray `l` or `d` is left to fail the build.

The same pass applies to the related scripts. The other quick-match AI script's `num`, `id2`, `id3` and `qw2` become `i`, `slot`, `picks`, `abil` and `shield`. In the shadow script, `x` becomes `pos` for the parent position whose height sets the alpha and which is then flattened to a fixed y. These are also rename-only.

For verification, the scripts must compile. A quick match with tournament abilities enabled should behave as before. Shields and speed-ups should still attach to the intended player and set `InShield` and `InSpeed`. Meteors and smoke should spawn at the same offset. The combo should still hand out red cards and its chance-based buffs exactly as today. Any existing gameplay checks should pass unchanged.